A payments run ignores the corporate-account settings on its account-selection page. With "corporate accounts" ticked, the range should name corporate accounts and the run should pay their sub-accounts. "With sub-accounts" should also take in the members of accounts in the range. "Ignore corporate accounts" should leave out accounts that have members. Today only accounts whose own code lies in the range are paid, whatever is ticked. The proposal's payment and error rows should also carry the code and name of each account's corporate account, so users can see which group a payment belongs to.

Right now the loop over open items in the proposal generation looks up the PersonalAccountShort for each item. It skips the item only when a selection exists and the account's own code is not in it. The session's GetWithSubAccounts and GetIgnoreCorpAcc flags and the selection's GetCorporateAccount flag are never consulted. That is why the check boxes on the selection page change nothing. PersonalAccountShort now exposes GetOidAssociation, the oid of the corporate account a sub-account belongs to, or "" when there is none. That gives me what I need to decide membership without loading full accounts.

I want the decision in one private helper, IsSelected, rather than more conditions inlined in the loop. The loop already has a separate reference-number filter, and the rules interact. The helper first resolves the association and works out whether it exists and falls in the range; a null selection counts as everything. Then, if "ignore corporate accounts" is set and any account names this one as its association, the account is out. In corporate mode only associationInRange counts, so the range names corporate accounts and their members are paid. Otherwise an account is taken when there is no selection, when its code is in the range, or, with sub-accounts, when its association is in range. The null check on the association matters: for an account with no corporate account, the lookup on an empty oid probably returns null, and such an account must not count as a member of anything.

Finding members means scanning ObjectStore for accounts whose GetOidAssociation equals this account's store oid. That happens per open item. The flag is tested first, so the scan only runs when the user asked for it. The cost on large account lists still needs a look, but I'd rather not build a cache in this step. The ignore test runs before the corporate branch. The settings page disables the ignore box while the corporate box is checked, so the combination should not normally arise.

For display, payment rows and error rows each get PersonalAccountAssociationCode and PersonalAccountAssociationName. I want one small helper, SetAssociation, taking the account oid and a setter. It falls back to an empty PersonalAccountShort when the account or its association is missing, so rows without a corporate account get empty values and nothing throws. The payment list hides or shows these columns depending on whether the selection is in corporate mode.

Tests should use a seeded pair where L3010 is a sub-account of L3000 with a due invoice, and a range of L3000 to L3000. In corporate mode the proposal must hold exactly the L3010 payment, showing the corporate account's name and code. With sub-accounts and ignore-corporate both ticked, only L3010 is paid, because L3000 has a member and is dropped. The stored payment must still carry L3000 as its association code. It is also worth checking that the with-sub-accounts and ignore check boxes are disabled once corporate mode is on.